GetSalesInvoices accepts a customerCode, but it is ignored. Filtering by customer still returns every invoice in the date range. Callers need a customer code to narrow the results to that customer's invoices, and the documentation should describe what each parameter actually does.

The manager builds a FilterCrossCompany query on SalesInvoiceHeaders in two branches, picked by whether both creation dates are supplied. Both branches send only the invoice-date range, from dateStart to dateEnd inclusive, and customerCode is never read. The interface summary calls creation dates and customer code optional narrowing filters, which is wrong on both counts. SalesInvoiceHeader has no creation date, so those parameters cannot narrow anything. I'll add a predicate of customerCode == null or InvoiceCustomerAccountNumber == customerCode to both branch expressions. That way a null code keeps today's behaviour and the filter stays server-side instead of being applied after Execute. I'm keeping the two branches, because collapsing them isn't needed here. I'll also correct the comment and the interface doc.

The test should cover a whole-month range with customerCode "C-0002" and assert that exactly one invoice, INV-000002, comes back. That shows the customer filter actually excludes INV-000001 from the same range.